Asking accesscontrol/getaccesscontrol for the number of people per hour at a centre does not return the count of that day's entries up to the requested hour. The call should succeed and count the centre's accepted "E" movements from midnight up to the given hour.

The hour count filters spomovime by centre, by mov_sentido "E", by mov_dmsgcod "OK" and by mov_checkin being null or not positive. It also requires mov_data to fall between date.Date and date.Date.AddHours(hour). The upper bound is written inside the Where lambda, so the query provider has to translate the AddHours call itself. It probably cannot, and the query fails before it returns a count. I will compute the bound once into a local variable and compare against that, so only a plain captured value reaches the query. I could use a provider function for date arithmetic instead, but a local is simpler and keeps the comparison the same.

The window rules stay as the comment describes. Both ends are inclusive, the window is not capped at the requested time, and an hour above 24 reaches into the next day. A test should add entries at 9 ("E"), 10 ("S"), 11 ("E") and 13 ("E"), then ask with Hour 12 and a request time of 15:00. It should expect status 200 and an HourCount of 2.